The review screens have no automated tests: the monthly review's per-employee view, the periodic review, and the activity review. Add UI-level tests that drive these forms the way a user does and pin down their behaviour. For the periodic review that means period filtering, sort order, summary counts, filtering by employee and activity, and the entries shown for a selected day. For the activity review it means the grouped activity list and drilling down to employees and entries. Without such tests, a regression in the query or grid code of these screens would go unnoticed.

The review test class already has tests that run inside a UI harness through Run and reach forms through Forms.frmGlavna. One existing monthly test writes and reads dMesecna rows and checks columns such as mesDen5 and mesBol for employees 2 and 3. That test never checks what the monthly form shows once a user picks one employee. The periodic review form (frmPeriodicenPregled) and the activity review form (frmPregledAktivnosti) have no coverage at all.

For the monthly case, I extend the existing test instead of writing a new one, because the data it has just saved is exactly what the grid should show. I select employee 3 in cmbVraboten, click btnPrikazi, and expect a single row that reads 3, Иван, 08:00 in columns 0, 1 and 7. Column 7 is probably the day-5 column. Its value matches the mesDen5 value the test already asserts, but I should confirm the column order before relying on it.

To compare grids compactly I want a small helper. It walks the DataGridView rows, skips the new-row placeholder, and joins the chosen cell values with "|". That turns each row into one string, so every assertion becomes a single array comparison and a failure shows the whole row. I use Value.ToString() rather than FormattedValue so the result does not depend on how the grid formats cells. That choice is why the dates are built with CStr(Month.AddDays(n)).

The periodic review test opens the form from ПериодиченПрегледToolStripMenuItem. It sets cmbPeriod index 3 with a start date at Month+10, which I expect to cover the seeded days. It then asserts three rows in descending date order with their employee keys and the total time text, and it checks the four summary labels, including the exact Macedonian wording. Switching rbVraboten should make employee 3 come first. Setting cmbAktivnost to 5100 should leave only day 3, and I reset it to 0 afterwards so later steps are not filtered. The custom range, index 4 with dates from day 2 to day 3 and employee 2, has no guaranteed order, so I sort by CDate before comparing. I then select a row by setting CurrentCell and check the detail grid gridBaza1. Columns 10 and 11 may come back as unpadded integers, so I pad every value except the key to two digits to keep the assertion stable.

The activity review test opens the form from НеделенПрегледToolStripMenuItem and uses the same period. Grouping order is not something I want to depend on, so I sort the rows as strings; the keys 1000, 2000, 5100 and 5200 sort correctly that way. I then drill into activity 1000 and expect only Ана (key 2) in gridBaza1. Selecting her first cell should list entries 1 and 3 in GridBaza2. That name uses different casing from the others, so I should check the designer for the exact identifier.

These tests depend on seeded fixture data: entries on days 2, 3 and 4 of Month, plus activity codes and employee names. I need to check the seeding to confirm the counts and durations. The tests also assume the forms' controls and the menu items are reachable from test code. If they are private in the designer files, their access modifiers will have to be widened.